When a style-bearing property has a dotted name (for example, an explicitly implemented interface member), its style sub-tree is stored under the full dotted name. It should be stored under the plain member name so lookups by that name find it.

Right now, when the style pass handles a nested record, it starts from an empty ImmutableSearchTree. It builds an AnalysisChannelProperties from propertyInfo.Name and that empty tree, and calls StoreStyle. If the store reference changed, it writes the result through StoreProperty under propertyInfo.Name. A property name that carries a dotted prefix, as a qualified or explicit member name probably does, ends up as a key nobody reads under the short name. I want to use the segment after the last '.' for both the channel and the stored key. A name with no dot stays unchanged. A trailing dot would give an empty name, which seems unlikely for real member names.

The analytics properties code in the other file does the same with property.Name, so I apply the same rule there to keep the two consistent. I strip the prefix in place rather than adding a shared helper. A test should pin down that a dotted property name stores its style under the short name, that an undotted name behaves as before, and that an empty result still stores null.